The API test helper that sends JSON requests writes out the full namespace for the UTF-8 encoding. Other System namespaces in the file are brought in by using directives instead. The tidying should make this one reference match that style without changing what the tests send or check.

In the tests namespace GALREVAN.NewsMng.Apis.Tests, the helper builds an HttpRequestMessage for the given method and url. When a body is supplied, it sets StringContent with System.Text.Encoding.UTF8 and "application/json". It then sends through _client and asserts HttpStatusCode.OK. The file already imports System.Net.Http.Json and System.Text.Json but not System.Text itself, which is why the encoding is fully qualified. I'll add a using for System.Text in alphabetical order next to System.Text.Json and shorten the call to Encoding.UTF8. I prefer that to a type alias or to leaving the one qualified name as it is.

Nothing else in the helper changes, so the request content, the headers and the OK assertion stay as they are. One thing I should check is whether any other type named Encoding is imported into the file, because that would make the short name ambiguous. Existing tests should pass unchanged, and no new test is needed.